The play record page misbehaves at its edges. Tapping play while a memo is already playing should restart it cleanly from the beginning instead of leaving the speaker in a muddled state. Seeking in a memo shorter than one second should work and play the whole memo from the start; today such memos probably break when seeking. These cases happen in real use, because people double-tap play and record quick half-second notes. The existing play, pause, resume, stop and seek behaviour must not change.

The existing test covers the main path on PlayRecord.xaml: open memo 2, let it play, pause with 3 s left, resume, stop, then slide TimeSlider to 3, which plays 96022 bytes from byte 96022. It never taps play while playback is running and never seeks in a memo under a second long. My guess is that the play handler starts a new playback without stopping the current one. Seeking probably works out a byte offset and length in whole seconds, so a 0.5 s memo rounds to zero and the slide either plays nothing or fails. I still need to read the handlers to confirm both.

The fix I want is for every new start to stop the speaker first, and for seek positions and lengths to come from the real byte count and not from rounded seconds. Then a 0.5 s memo plays its 16044 bytes, reported as 0.5 s. That is better than special-casing short memos, because one calculation covers every length. Seeking to 0 should behave like a fresh start: stop, then play from byte 0. Other edge cases to keep in mind are a seek landing exactly at the end, a play tap right after a seek, and a memo number that doesn't exist. Along with this, the unhandled-exception test moves from the test page's empty-number send to PlayRecord.xaml?number=9, and the send test now expects empty numbers to leave the app running.

The tests should fix these points. In the long test, a second tap on play while memo 2 is playing prints "speaker: stops" and then plays 192044 bytes from byte 0. A play tap after the seek is recorded at 00:13.0, with the page following it directly and no speaker output. A new test records a 0.5 s memo named "short", opens it, slides to 0, and expects a stop followed by 16044 bytes from byte 0 (0.5 s).